Registering payments against receivables or payables ("PAGOS RECIBIDOS" / "PAGOS EFECTUADOS") leaves wrong data behind. The accumulated paid amount and the cartera total come out inflated, so balances and states drift after each payment. When one document has several rows with different payment methods, saving applies the last row's method, type and bank to every detail row of that document. Invoices paid in full through several partial payments often stay as "Abona" instead of "Pagado Total" because of decimal noise. Each cartera should accumulate exactly what was paid, each row should keep its own payment data, and full payment should be recognised.

When a payment is applied to a cartera row, the code computes CarValorPREFUP as CarValorPRefAC plus CRAbonoTotal1, and CarValorPE2 as CarValorRecon plus CarValorPE plus CarValorPREFUP. CarValorPE2 then becomes CAR_VALOR_TOTAL and feeds CARVALORSALDO1. That sum adds the previous paid value and the new payment on top of other accumulated amounts, so the running total is counted more than once and grows too fast with every payment. CarValorPREFUP is also written to CAR_VALOR_PR or CAR_VALOR_PE depending on the form, but it is built from CarValorPRefAC rather than from the column being updated. So the stored paid-received or paid-made value does not correspond to what that column held before.

My fix sets the total to CarValorPE plus the new payment. Inside each form branch I rebuild CarValorPREFUP from the freshly read column value: CarValorPr plus the payment for "PAGOS RECIBIDOS", and CarValorPE plus the payment for "PAGOS EFECTUADOS". That way the column being updated is its own prior value plus this payment. The new CarValorPE2 is computed before the branch reassigns CarValorPE from CAR_VALOR_PE, so it uses whatever CarValorPE held at that point. I still need to check where that earlier value is set, and whether it is the right base for the "PAGOS RECIBIDOS" case too. I am leaving the query shape, the LIMIT 1 and the state value untouched.

The second problem is the detail update in Query8. It sets OP_METODOPAGO, OP_TIPOPAGO and OP_BANCOS filtered only by CONSECUTIVO_INTERNO, which is the payment document's number. It runs once per grid row, so every row of the document gets overwritten and the last grid row wins. I narrow the WHERE clause using the row's own CLNumeroInterno, CLNumeroSistema, CLTipoDocumento and CLnombreTabla cells, matched against OP_NUMEROINTERNO, OP_NUMEROSISTEMA, OP_TIPODOCUMENTO and OP_NOMBRETABLA. That is the same identity the cartera update uses, so each row updates only its own detail record. I am assuming those four OP_ columns exist on the _DET table and are filled in when detail rows are inserted; that needs a look. If any of those cells is null, the ToString call throws, just as the existing cells already would.

The third problem is floating-point comparison. The state is decided by comparing PEDOC + PRDOC + RADOC against DocTotalAbonos0 with exact equality. Sums of decimal amounts held in doubles rarely match exactly, so "Pagado Total" is missed and the invoice stays as "Abona". I round both sides to two decimals before comparing, and do the same for the Diferencia and DiferenciaD2 zero check that drives TotalSaldosCero. Two decimals fits a currency amount. Widening the ad hoc epsilon that already exists for DiferenciaD2 would be the alternative. Rounding keeps the logic readable, and the three state comparisons become consistent with each other.

For edge cases, Math.Round with no mode uses banker's rounding at exact midpoints. For amounts that are really two-decimal values plus noise, that does not matter. A sum that slightly exceeds the total after rounding still matches none of the three conditions, so ESTADO_CARTERA keeps its prior value, same as before. Overpayment handling is outside this fix.

Tests should cover several things. Two or three partial payments whose double sum is not exact, such as amounts ending in .10 and .20, should end in "Pagado Total". Successive payments should raise CAR_VALOR_PR or CAR_VALOR_PE by exactly each payment, and CAR_VALOR_TOTAL should no longer double count. A payment document with two rows using different methods and banks should keep each row's own OP_ values after saving.